When the player reaches a file it cannot open, it marks that file red and then stops, so nothing plays. It should skip the bad file and go on to the next song. If every file is bad, no song should stay loaded. This keeps playback going when one file is broken.

In MainForm's play loop, the catch block around opening a song disposes the half-made song, sets it to null, paints the list item red, and returns. The index stays on the failed item, so only the user's next skip moves past it. The fix is for the catch to advance currentSongIndex and let the loop try the next entry instead of returning. I still need to check how the loop ends when the index runs past the last item, so that a list made only of bad files ends with song null and doesn't wrap around forever.

To test this, the shared test base needs two helpers: a way to read each list item's BackColor, and a way to double-click a row by raising OnMouseDoubleClick at that item's bounds. The tests should check the colours for a good, bad, good list after Next (idle, red, light blue). They should also check that bad plus missing files leave both red and the song field null.